The handler that keeps `_linkeddata` in step with its collection of wrappers reads positions from `NewStartingIndex` and `OldStartingIndex`. The change notifications it now receives probably carry one start index for add, remove and replace. The handler should take every position from that single index. Each data record must stay at the same index as its wrapper. Otherwise edits, removals and replacements hit the wrong record.

Today, on Add, the handler inserts each new wrapper's `Data` at `NewStartingIndex + i` and hooks `_pceh`. For a null wrapper it inserts `default(TData)` instead. On Remove it unhooks the first old item and calls `RemoveAt(OldStartingIndex)`. On Replace it hooks the new item and overwrites `_linkeddata[NewStartingIndex]` in place. The event args are probably now a type that exposes `StartIndex` instead of separate new and old indices. I still need to confirm that in the collection code before relying on it.

I keep the structure exactly as it is and only change where the position comes from. Add still offsets by `i` from the start so records line up with wrappers. Remove still handles one item. Replace still keeps the count unchanged. The comment in Add still names `NewStartingIndex`, so I should reword it. The Reset branch reads `e.OldItems` and needs a check against the new args too. A test should cover three cases against the wrapper list, comparing index by index. First, insert several wrappers in the middle, including a null one that becomes `default(TData)`. Second, remove from the middle. Third, replace at a given index.